In the assets form, a cash value with decimals such as 20000.50 makes the zero check fail instead of being saved. Also, editing an existing land asset updates its area but leaves the stored piglet capacity unchanged, so the record becomes inconsistent. Decimal cash amounts should be accepted and stored as entered, and an edit should keep the piglet capacity in line with the area.

The cash branch of validation rejects an empty value and then checks for zero with int.Parse(cash_val). Any input with a fractional part, like "20000.50", makes int.Parse throw before the record is saved. Parsing with double.Parse keeps the zero check and accepts decimals. The game-start code that sums cash assets needs the same change, because it also parses the stored value as an int, and its running total has to become a double. Non-numeric text would still throw here, so it is worth checking whether earlier input filtering on the field prevents that.

In the edit path, the UPDATE on dp2_profile_asset writes asset_name, area, value, ownership and watersource but leaves out piglet_capacity. That column is probably set on insert from the area, so changing the area of a shed leaves the old capacity behind. I will add piglet_capacity = _piglet_capacity to the UPDATE. I am assuming _piglet_capacity is computed before this point on both paths, and that still needs a check. Tests should cover two cases. Entering 20000.50 should store "20000.5". Editing a shed's area to 4 should give area and piglet_capacity both equal to 4.